The test that deletes FINALPRE rows for work 'PRU01', budget type 'PROD', leaves its inserted rows behind whenever an assertion or the delete call fails partway through. Those leftover rows then make later runs, or other tests using the same database, fail for reasons unrelated to the code under test. The test should clean up after itself even when it fails.

The test sets up its data by inserting FINALPRE rows for 'PRU01'/'PROD' with FINLNUM 2 and probably also 1 through a DataBaseAccess instance, which it then disposes. It calls core.deletePresupuestoFinal with and without a line number and asserts on existsPresupuestoFinal. If all goes well, the last delete removes everything. But if deletePresupuestoFinal throws or an Assert fails first, the method exits and the rows stay in the table. The next run would then hit existing keys on the INSERT or see stale data.

I'll wrap the deletes and assertions in try/finally. In the finally block I'll open a fresh DataBaseAccess in a using block and run a plain DELETE FROM FINALPRE WHERE OBRCOD = 'PRU01'. I'm not reusing objAcceso because it has already been disposed, and I'm not calling core's delete method because that is the code under test and may be the thing that failed. Filtering on OBRCOD alone is broader than 'PROD', which is fine for a code reserved for tests. The assertions themselves stay the same.